The vector of PlayerProfile pointers goes by the opaque type name std.dg. The player fields, the vector helpers and the ThrowTooLong overload all use it, and none of them says what the type holds. Rename the type so its purpose is clear wherever it appears, and keep behaviour the same.

Right now std.dg is an empty struct with nested iterator and const_iterator types. Module's helpers treat it as a vector of PlayerProfile pointers: first, last and end of storage sit at offsets 4, 8 and 12, and MaxSize returns 1073741823. The m_players fields in two interop classes are typed as dg*. Next to SegmentVector, the name dg says nothing. I'll rename it PlayerProfileVector to match the SegmentVector convention. Adding a descriptive alias would only leave two names for one thing.

The rename is purely nominal. Layout, offsets and method bodies stay as they are. Every reference has to move together: the struct declaration, the two m_players fields, the helpers (DefaultConstruct, Capacity, Size, Begin, End, AllocateStorage, UninitializedFill, MaxSize and the rest), and the ThrowTooLong overload here. Overload resolution against SegmentVector* is unaffected. I still need to search for any leftover dg references, including in nested iterator types. A build is the real test, plus existing vector tests confirming Size and Capacity still return their counts.